The mask-handling loop in the masked entry control uses a misspelled local, `charInMaskVale`, for the mask character it is checking. The typo also appears across several comparisons, so the code is harder to read and search. It is part of a wider cleanup of unclear or sloppy local names across the app. The name should be spelled correctly everywhere it appears, and how masked input is formatted and filtered must not change.

The loop walks each position of `Mask` and stores the character in `charInMaskVale`. If that character is not in `placeholders`, it is a literal. The literal overwrites a letter or an empty slot in `newValueValues`, and is inserted before anything else so that input shifts right. If the character is a placeholder, the slot is cleared when it breaks the rule: a numeric placeholder needs something `int.TryParse` accepts, and a letter placeholder needs letters only. The logic works. The only problem is the misspelled name, which shows up in every one of those branches and makes the code read like a half-finished edit.

This is a rename and nothing more. I will change the declaration and every use to `charInMaskValue`. I will leave the ternary in the placeholder check alone, even though it is awkward to read. Reworking it would change its shape and risk changing which values get cleared, and that falls outside a naming cleanup. The variable is local to the loop body, so no other file refers to it and nothing else has to change with it. The wider effort also renames locals in the payment, linked-account, usage and NOC screens, and each of those is equally self-contained.

No behaviour should change, so tests only need to confirm that masking still works. A literal should replace a letter or empty slot and be inserted before a digit. A non-digit in a numeric slot and a non-letter in a letter slot should both be cleared. Anything typed into an any-character slot should be kept. A clean build will show that no reference to the old name remains.